The FTP command console lowercases every line before it is sent, so file names, user names and passwords reach the server in the wrong case. Mixed-case paths fail and logins with capitals are rejected. Only the command word should be case-insensitive, and arguments should go through as typed. Two related faults need fixing too. The history dropdown adds the same command again every time it is run. A password command with nothing after it is sent anyway instead of being reported as an error. Separately, typing in the command box fires the handler meant for the script-name box, and that box's own text-changed event is not hooked up.

In the key-press handler of `ftpcommand`, Enter takes `ftpcommand.Text.ToLower()`, collapses runs of spaces, drops leading spaces and splits on a single space. The switch then runs on `arrayc[0]`. Because the lowercasing happens before the split, every branch sees lowercase arguments, and so does `fcmd`, the string that is displayed, sent and stored. That is the cause of the case problem. I will keep the raw text through the space-collapsing loop and lowercase only `arrayc[0]` after the split. The switch still matches "open", "port" and the rest however they are typed, while `fcmd` and the later elements keep the user's case.

Lowercasing in each branch, or switching with a case-insensitive comparison, would also work. One assignment right after the split is the narrowest way to do it, and it leaves the switch labels alone. I will rewrite the comment above the line so it describes the new behaviour: only the command word is lowercased, spaces still collapse, and a single trailing space still gives an extra empty element.

The history check is a separate bug. Three branches test `ftpcommand.Items.Contains(arrayc[0])` and then add `fcmd`. A bare command word is almost never an item, so the whole line is appended every time it runs. All three checks should test `fcmd`, the value that is actually added. Now that arguments keep their case, "OPEN Host" and "open Host" become separate history entries, because `fcmd` keeps the command word as typed. That seems acceptable for a history list.

The "pass" case sets `flag` so that the default branch encrypts the password, but it never checks for an argument, unlike "port". I will set `error` when `arrayc.Count()` is below 2 before the goto, so the default branch's existing error handling deals with it. One edge case remains: "pass " with a trailing space splits into two elements, the second one empty, and passes the count check. That matches how "port" already behaves, and I am not changing it here.

In the designer, `ftpcommand.TextChanged` points at `scname_TextChanged`, and `scname` has no TextChanged subscription at all. I will point `ftpcommand` at its own `ftpcommand_TextChanged` and attach `scname_TextChanged` to `scname`. The code-behind needs that new handler. I still have to check what `scname_TextChanged` does today, so that moving it does not drop behaviour the command box relied on. Tests should check four things. A mixed-case command such as "CD SomeDir" dispatches as "cd" and sends "SomeDir" unchanged. Running the same line twice leaves one history entry. A bare "pass" takes the error path. Typing in each box fires only its own handler.